The move-line data for picture characters has two misleading names. The per-entry change mask field is misspelled "MaksChange", and the mask constant for scale is called "MASK_Rad" even though every place that sets it is about scale, not rotation or radius. This makes the code hard to read and invites mistakes, such as reaching for the rotation mask when scale is meant. Please rename both so they read correctly, with no change in behaviour: the mask values and the data recorded for each move must stay the same. Small tidy-ups in the same class are welcome.

Each MoveInf entry carries X, Y, Z, Scale, RotateZ, a Duration, and an int field MaksChange that records which properties the entry changes. The bits come from static readonly ints: MASK_X 1, MASK_Y 2, MASK_Z 4, MASK_POS as their OR, MASK_Rad 16, and MASK_RotZ 32. The methods that add entries make the intent clear. The full add sets MASK_POS | MASK_Rad | MASK_RotZ. The position add sets only MASK_POS. The rotation add sets MASK_RotZ. The last add fills X, Y, Z and RotateZ with neutral defaults and sets MASK_Rad. So value 16 means "scale changed", and MASK_Rad is simply a misleading name; MaksChange is a plain typo.

I'll rename the field to MaskChange and the constant to MASK_Scale, keeping the value 16 and every other mask untouched. I prefer a rename over adding a comment or an alias constant, because an alias would leave two names for one bit and the wrong name would keep getting used. Both members are public on a nested public type, so other code almost certainly reads them. That is most likely whatever applies the masks when it interpolates or applies positions. I still need to search the project for MaksChange and MASK_Rad and update every use, or the build breaks. If anything serializes MoveInf by field name, the rename would change the stored key, so I'll check for that too.

While I'm in the class, I'll collapse two assign-then-return pairs into direct returns: ClonePosInf building a PosInf, and the clone method building a PictChMoveLines from this. These are purely cosmetic.

A test should build entries through each add method and confirm the recorded masks. The full add should give 1|2|4|16|32. The position add should give MASK_POS, the rotation add MASK_RotZ, and the scale add 16. Another check should confirm that ClonePosInf returns a PosInf with the same X, Y, Z, Scale and RotateZ. The test should also pin down that the cloned move lines share the original settings.